The overlay code that builds the sim's name label and the number label passes its empty optional int to the UILabel constructor as `new int?()`. That form is noisy and harder to read than the rest of our UI code. The call sites should pass the absent value in the plain, idiomatic way. Behaviour must stay the same: both labels keep every other setting they have now.

In this overlay's constructor there are two UILabel constructions: `name`, built when `sim` is non-null and set to `sim.DisplayName`, and `number`, which starts with an empty string. Both pass `new int?()` as the argument after the `false` and before the final `true`. That is an empty nullable, so writing `null` there gives the same value. Nothing changes at runtime. It only makes the calls match the other UILabel call sites, which are being brought to the same `null` form, such as the Potts notice title that used to pass 12.

I keep everything else on these two labels exactly as it is: the alignments, `int.MaxValue`, `WriteStyles.DontRecalculate`, `TextStyleEnum.LABEL_DARK`, and the flags like `DrawAtWorldPosition` and `DoNotQueue`. The one risk is overload resolution. A bare `null` could become ambiguous if another UILabel overload takes a reference type in that position. I should check that the call still binds to the same constructor. No new test is needed. A build that still compiles and a quick look that the sim name and number labels render as before are enough.